The console example only announces the hakem when a hand ends, tacked onto the "Hand over" score line. The first hakem of a match never gets announced. I want the hakem reported whenever it is first chosen or changes, so a player can tell who leads and who picks the hokm.

Right now the status printer tracks shown tricks, games, hokm, game type and toast. The hakem only comes up inside the "Hand over" message, through Name(gm.hokmPlayerNumber), and that message fires only when team1GameScore plus team2GameScore rises above shownGames. The initial hakem selection happens before any hand finishes, so it is never printed. A hakem change that isn't tied to a score increment would also go unreported. The cleaner approach is to handle the hakem the way the other fields are handled. I'll keep a static shownHakem, compare it against gm.hokmPlayer, and print a separate "Hakem:" line when they differ. Then I drop the hakem text from the hand-over line so nothing is printed twice.

I need a null guard on gm.hokmPlayer, because the hakem probably isn't assigned at startup or between matches. That way no line is printed for a null player. I'll still store the current value on every call, so after a reset the next real selection gets announced. Comparing the Player reference rather than the number keeps the check simple. A test should confirm that the first hakem appears once, and that a change after a hand appears exactly once.